When a bookmarked link uses plain http and the check fails, for example because the connection is refused, the checker is meant to retry over https and record that address in the parent/upper URL column. The https address never seems to appear there, so users cannot tell whether the secure variant works. The parent-directory option is also barely tested: the tests only check that some result exists and never cover the file-based screen. The https retry should really happen and show up, and every bookmark screen should have tests that pin down exact parent URL, result and title values.

In the link-checking loop, when a URL starts with "http://", the code sets urlUpper to the URL and then calls urlUpper.Replace("http://", "https://") without using what it returns. Strings are immutable, so urlUpper still holds the original http address. The https retry and whatever is written to UpURL from urlUpper therefore probably use the unchanged http URL. The fix is to assign the result back to urlUpper. Rewriting this branch is not needed, because the surrounding HttpClient logic already does the right thing once it gets the right string.

The tests did not catch this, and they check the parent-directory feature loosely. The missing page sits at "notfound/page", so its parent is the server root, and the assertions only compare UpURL with server.Url.TrimEnd('/') and check that UpResult is not empty. That would pass for almost any outcome. I want to move the broken link one level down to "docs/notfound/", so that its parent is server.Url + "docs", a real page. Then the test can require UpResult to be "○" and UpTitle to be "Test page". The trailing slash also tests that the parent calculation handles a URL ending in "/" and does not just drop an empty last segment. The test server probably needs a "docs" route that returns a page titled "Test page", and I still need to check that.

For the file screen in this test class, I will change the URL in the sample text, in the expected load order and in the removal test. I will also add a ParentDirectoryOptionFillsTheParentColumns test that sets CheckUpDirectory to true and checks UpURL, UpResult and UpTitle on the "docs/notfound/" row. In the main check test I will add an assertion that the refused row's UpURL equals server.Refused with "http://" replaced by "https://". That assertion fails while the Replace result is discarded, so it pins the fix directly.

The other screens need the same treatment so they stay consistent. Firefox, Edge and the Chromium-style screens seed their bookmarks with the same "Missing page" URL. Each of them gets the changed path, the stricter parent assertions and the refused-row https check. The Firefox screen also gets its own parent-directory test. Rows that are fine, such as the OK page, should still have an empty UpResult.